The work schedule report's summary row, which shows the hours to be worked (for example 16:00), has an empty first cell, so readers cannot tell what the figure means. That row should carry the label "Godziny do przepracowania" in its first column so the total is self-explanatory.

The test in ReportsTests runs presenter.OnGenerateResults() and reads the DataTable behind gridControlSource, joining column 0 and column 2 of each row. The test currently expects the last row as "|16:00". Its first cell is empty, so the 16:00 total from the two 8-16 days stands with no caption. The header row "|Produkcja" also has an empty first cell, but that one reads fine because it labels a column, not a value. The summary row needs a caption in column 0, the same column that holds the dates for the day rows.

No other code file changes alongside this test, so I am only bringing the test's expected output into line with the caption "Godziny do przepracowania". The code that builds that row still needs a look to confirm it writes that caption into column 0. I am pinning the exact Polish text so the label cannot drift. I am leaving every other expected row as it is, including the empty cells for 01.03 and 04.03 and the "Nowak Jan" column caption, so the test still checks that nothing else moves.